The state-graph visit and write code is full of explicit casts on field arguments, such as `(object)NextFlame` and `(SuperMetroidSaveSlot)Slot`. They hide the field's real type from the visitor and writer and add noise. The fields should be passed as they are, with no casts, everywhere they are visited or written.

Right now, `__StateVisitOwn_SuperMetroid_Core_Bosses_Phantoon_PhantoonStartingFlamesState` passes `NextFlame` to `__visitor.Child` cast to `object`. The same habit shows up across the state-graph members. `_launch`, `Keys`, `BackgroundLineScrolls`, `Bands`, `Sheet` and `Phase` are cast to `object`, `Playback` goes through `as object`, `Awaited` through `object?`, and `Slot` is cast to its own type. The cast forces the `object` overload. So whatever `Child` or `Write` overload fits the declared type is never picked, and a value-type field gets boxed.

I am dropping the casts and passing each field directly. That way overload resolution works from the declared type. This probably depends on `IStateGraphVisitor` and `IStateGraphWriter` having a generic or otherwise suitable overload, and I still need to check that for every argument. That includes unconstrained `TPhase` and class-constrained `TSheet`, and any struct that might now reach a different overload. Comments that still say "boxed" or "written as object" are now stale and need a look. A test should check that visiting and writing produce the same fields, in the same order, as before.